The draw modes for feature layer points and lines, and the extrusion height mode, use inconsistent names for "don't draw" and "draw". Code refers to NotVisible in some places and NoDrawing or NoHeight in others, with ExactlyMatch for plain drawing. This is confusing in settings and code. Each of these modes should have one clear off state and one clear on state.

Right now the legacy bool properties on FeatureLayer map to DrawLinesMode and DrawPointsMode. The getter is true for anything other than DrawSymbolMode.NotVisible. The setter stores ExactlyMatch for true and NotVisible for false. Meanwhile the symbology-parts methods compare against DrawSymbolMode.NoDrawing and ExtrusionHeightMode.NoHeight, so the same idea has several names. I am making the naming uniform: the legacy accessors will use DrawSymbolMode.Off and DrawSymbolMode.On, and the symbology methods will test "> Off" for both enums. I am renaming rather than adding aliases so that each concept has only one spelling.

Every other user of the old member names has to move as well. I still need to check two things. The "> Off" comparisons only work if Off remains the lowest value in both enums. Saved settings that store these enums by name may also need a mapping so older files still load. A test should cover the legacy bools: true stores On, false stores Off, and any mode other than Off reads back as true.